The publish profile tests delete the profiles file that ProfileStorage uses, and nothing puts it back. Redirecting the user's configuration folder through an environment variable only helps where the storage path follows that variable, and only if the path is resolved after it is set. Otherwise, running the tests wipes a developer's real saved publish profiles. The tests should still start from an empty profiles file, but afterwards the file should be exactly as it was before, or absent if it never existed.

Right now each test calls ProfilesFile(). It sets XDG_CONFIG_HOME to a per-process temp folder if the variable is empty, reads the private static ProfilesFile field of ProfileStorage by reflection, and deletes that file. I don't trust the redirect. The field is static, so its value is probably fixed once, when the type first initialises, and setting the variable afterwards changes nothing. On platforms where application data does not follow XDG_CONFIG_HOME, the path is the user's real one anyway. Either way the tests delete real data. The variable is also left set for the rest of the process.

So I'll stop redirecting and back the file up instead. A small disposable nested class reads the path through the same reflection. Its constructor reads the existing file's bytes, if there are any, and deletes the file. Dispose writes those bytes back, or deletes whatever the test created when nothing was there. Keeping raw bytes means the restore is exact, with no concern for format or encoding. Each test uses it with a using declaration, so the file is restored even when an assertion throws. The [Collection("PublishProfiles")] attribute stays, because tests sharing one real file must not overlap. I'll name the path member File, which means System.IO.File must be fully qualified inside the class. The test bodies themselves still use File unqualified.

Edge cases: a file that exists before the test must come back unchanged, and a missing file must stay missing. The legacy-upgrade test creates the directory before writing. That directory is not removed afterwards, which is harmless. The tests should still show that loading an empty store gives "Custom Profile" first and that legacy entries are upgraded.